The combo-box setup code fills the sector and country lists through loop variables with numbered, meaningless names like aryData2 and row3. Readers have to look at which lookup each came from. Give them descriptive names so the method is easier to read and maintain. Behavior must stay the same.

The method fills three combo boxes. First it turns the asset-type rows into assetTypeInfoSettingClass items for cboType. Then it calls getSector on @global.appDB and builds sectorInfoSettingClass items for cboSector. Last it calls getCountry and builds countryInfoSettingClass items for cboCountry. The sector and country blocks use aryData2/row2 and aryData3/row3. Those names only show the order of the blocks, not what data they hold, so it is easy to mix up the country and sector blocks. I'll rename them to arySectorData/sectorRow and aryCountryData/countryRow, which follows the existing ary prefix.

This is only a rename of locals. Each call, each property mapping (ValueMember, Code, DisplayMember) and each ItemsSource assignment stays exactly as it is. The names are scoped to this method, so nothing else needs to change. I'll leave the asset-type block alone because its names are not numbered. I still need to check that the new names don't collide with any field or other local in the method. No new tests are needed; a build plus a check that the combos still populate is enough.